All of our data-access classes hard-code a 600-second command timeout on every stored procedure call. This covers site list, detail, save and delete, shelf-life headers, samples and details, statuses, user roles, and positive-release keychecks. Changing that value for one environment, or tuning it after a slow query, means editing dozens of scattered literals and recompiling. We want one shared place in the connection settings that controls the command timeout for every database call, so it can be adjusted consistently.

Right now each method that builds a SqlCommand, or a SqlDataAdapter's SelectCommand, sets CommandTimeout to the literal 600. The same number is copied into the site methods in this file (rppsp_SITE_List_Select, the delete, the save that takes MassStockLastComplete, and rppsp_SITE_Details_Select). It is also copied into the shelf-life, status, user-role, report and keycheck classes. The literals have no single source, so they drift or get missed when someone wants a different value. Database_Connection already exposes ConnectionString and SQLConnection, which makes it the natural home for a shared GlobalTimeout. Every call site then reads Database_Connection.GlobalTimeout instead of 600.

I'm keeping the assignment at each call site and not wrapping command creation in a helper. That keeps the change mechanical and leaves connection handling, parameter setup and the order of Open versus setting the timeout exactly as they are. GlobalTimeout should default to 600 so behaviour is unchanged unless someone configures it. Whether it becomes configurable is still to decide. If it reads from config, an unparsable, zero or negative value needs handling: zero means no timeout in ADO.NET, and a negative value makes the setter throw. Other files change as well, and I still need to search for any remaining hard-coded 600 in CommandTimeout. A test should pin that a freshly built command picks up the GlobalTimeout value, and that the default equals 600.